The cup selection screen uses a boolean field named `firstupdate` to decide whether the B button may still back out. The name suggests it is cleared after the first frame. In fact it stays true for as long as the player is picking a cup. It is cleared once a cup is started or restarted, or once B is pressed, so that no second teardown can be queued during the fade. The misleading name makes the guard easy to misread or break. The field should be renamed to reflect what it means. Behaviour must not change.

Today `firstupdate` starts as true and is only ever set to false in three places. The first is the handler that starts the selected cup. The second is the restart handler; both of these also unhook the menu button events. The third is the B-released branch of the input handling, whose condition also requires the flag to be true. So the flag has nothing to do with the first update. It means that the screen is still in the choosing state and no teardown has been queued. The comments around those assignments already describe it that way, and the name contradicts them.

I'm renaming it to `choosing`, which reads correctly at the declaration, at each place it is cleared, and in the `B.IsReleased && choosing` condition. I considered inverting it into something like a "leaving" flag. That would mean flipping the initial value, every assignment and the check. Doing that risks an inverted-logic slip for no gain. A straight rename keeps true and false meaning exactly what they mean now. I'm also leaving the event unhooking and the early capture of `Cup` alone, because they are unrelated to the naming.

Every reference has to move together: the field declaration, the two handlers, and the B branch. I still need to search the rest of the file for any other reads of the old name, though the compiler will flag any I miss. No other file should reference it, since it is a private field. Behaviour must stay identical, so a test should pin down four things. Pressing B once queues a single teardown. A second B press during the fade does nothing. Pressing B after starting or restarting a cup does nothing. START cannot trigger another teardown once B has been pressed.